When an exception stops a Solid Edge import run (SolidEdgeTCImport or SolidEdgeTCBOMImport), the run still ends as if nothing went wrong. The exception is lost from the returned result, and the objects it never got to stay OK in the result file. An import that failed partway, or before it reached any object, must end with that exception. Every object that had not already failed on its own should end not OK, with the exception's message, so callers see the real state of the job.

Both import routines catch any exception and store it in Return_Obj_pr.Ex. They then overwrite Return_Obj_pr with whatever CLAGlobal.Instance.JobData2Result_Write returns, so the exception never leaves the routine. Independently of that, the result sections of each object still read OK or "np", because nothing touches them on the way out. A database stop while reading properties, or a failure even before any object is handled, such as the stored password not decrypting, therefore produces a clean-looking result.

I will still write the result file in every case, and let its return value replace Return_Obj_pr only when ResultIsEverythingOk. In the catch of each routine I will call a shared helper in SolidEdgeTools_cls. It walks JobData1ToProcess.ObjectDataSet_Obj, and for each object whose default result group is still EntireResOK it calls SetDefaultException on the first section still "np", meaning the step the exception stopped or never reached. Marking per object, rather than failing the job as a whole, keeps the errors that objects already hit on their own. An object that never got result groups, because the run died before copying them, first gets a copy of ResGroupDef, so it can be marked too. If an OK object has no "np" section left, nothing is set and it probably stays OK, which seems right for an object that finished.

The test should run both subactions, one with the encryption key and one without. It should assert exit code 1 and the exception type on the controller result. It should also check that all six objects in JobData2Result carry a ProcessResultMsg starting with the exception's message in the PropsGet step. The log line "Get Properties from JobMgr DB." should appear only when the key is set.